On Mono, several list screens (current-to-fixed, fixed-to-current, call-to-current, current-to-call, book pool, domestic credit open, and the branch list) act on the wrong record. A user picks a row by clicking its row header, then presses 修改 or 删除, and the screen opens or removes the first row instead. On Mono the selection moves but the binding source's current item stays on the first row. Users can silently edit or delete the wrong entry. 修改 and 删除 should always act on the row the user selected, on Mono as well as on .NET.

Today the modify handlers read the record through the binding source's Current, for example currentToFixedBindingSource.Current. The comments justify this by saying MultiSelect is off and selection is by full row, so Current and the selected row coincide. That holds on .NET. On Mono, a row-header click changes SelectedRows but leaves Current on the first row, so 修改 shows row zero's data. 删除 probably has the same flaw wherever it goes through Current, which I still need to check per screen. The branch list suggests it does.

Instead of reading Current, I could move Current whenever the selection changes, using a SelectionChanged handler that sets Position. That adds event wiring to every screen and depends on Mono's event ordering. Reading dgv…SelectedRows[0].DataBoundItem and casting it to DataRowView is direct. It also matches what the guard above already checks: each handler shows "请选择要修改的…" when nothing is selected, so SelectedRows[0] exists by the time it is used. I'll change each screen that way and rewrite the comments so they say why Current is no longer trusted.

The tests need attention too. On Mono nothing is selected until someone clicks, so the branch-list Press helper has to set CurrentCell on the first row before pressing a button. Otherwise 修改 and 删除 would hit the empty-selection guard. In the current-to-fixed tests, the existing modify check sets grid.CurrentCell to row 1. That moves Current as well as the selection, so it never exercised the bug.

The test should select row 1 only through grid.Rows[1].Selected = true and leave Current on row 0. Then it presses 修改, reads HandleCurrentToFixedForm.Datas and cancels, and asserts that field 17 is "三个月". After that it presses 删除 and generates the send file, which should contain only the other two rows. I'll merge this into the existing delete/send-file test and cut the import test back to its grid check. For branches, a second test should set CurrentCell on row 1 and then mark row 0 as selected, so Current and the selection disagree. After pressing 删除, only 北京分公司 should remain.